The motivation-to-referral report shows an empty grid and no total for most selections. Whether "All", "Paid" or "Unpaid" is chosen, for every motivator or for the one picked in the motivator box, nothing is listed. Staff need it to list each valid receipt between the two dates once, with date, patient, discount, net payable and the motivation already paid against it. Paid and unpaid should follow whether motivation has been settled on the receipt. The total box should show the net payable sum, so they can see what is still owed to each referrer.

Today UnpaidServicereport, unpaiddocandservicereport, AllServicereport, Alldocandservicereport, PaidServicereport and Paiddocandservicereport are all empty. The callers visible here, unpaidreport and paidreport, clear DgvRefferalReport3 and then dispatch to them, so the grid stays blank and TxtTotal is never filled. The six variants differ only by paid status (nMot=0, nMot<>0, or no condition) and by whether the receipts are narrowed to the motivator in CmbMitivate. One query can serve all of them. I'll write a single fillreport that takes a filter fragment, rather than six near-copies of the same select.

The query reads TblPatientTestentry with nok=1 and intj between the two dates, converted with ClassCommon.CalDate, and appends the filter. I bind the dates as @p0 and @p1 and CmbMitivate.Text as @p2 every time, even when the filter doesn't use @p2; I should confirm return_dt tolerates an unused parameter. A receipt probably has one row per test, so I select distinct on the receipt columns, or a patient with two tests would show twice. Motivation paid comes from a subquery summing nMotivation in TblAcMotivationVoucherDetails matched on cMRno and nMRYear, wrapped in isnull so unpaid receipts show 0. Rows are ordered by year then test id. The grid gets a serial, the formatted date, name, discount, net payable and motivation, plus the test id and year in trailing columns. TxtTotal is the sum of net payable. The "All" caller should also clear the grid first, which still needs a look.

A test should register several patients under two doctors, one with a discount and one with two tests, and mark one receipt paid with a voucher. Then check each radio button with no motivator and with a specific one. It should assert which names and motivation amounts appear, with no duplicate for the multi-test receipt, that an empty result gives an empty grid, and that TxtTotal always equals the net payable column's sum.